Memos in data/memo are read and written as Shift_JIS no matter what the machine is set to. On systems whose default code page is not Shift_JIS, memos written by other programs there do not read back correctly. Memo files should follow the system's default encoding, so they match what the machine's own tools produce. The memo tests should check files in that same encoding.

Right now every memo path in MemoControl hard-codes Shift_JIS: the list selection handler that opens the file, the save button, the context-menu save, and the save path that runs in edit mode. mainForm's "save changes?" prompt on close does the same. The comment beside the read explains that Shift_JIS was chosen because Mono's Encoding.Default comes out as ASCII under a C locale. The need is to follow the system ANSI code page instead, so I'm switching every reader and writer to Encoding.Default. All of them have to change together. If one site still used Shift_JIS, a save made there would no longer round-trip through a read made elsewhere. I'll rewrite the comments to match and drop the Mono/Shift_JIS explanation.

The catch is the very problem that comment describes. Under a locale whose default code page can't encode Japanese, text like 牛乳とパン probably won't survive a write and read in Encoding.Default. Where the tests run therefore matters, and I can't do anything about it in code. For the tests, MemoTests should stop carrying its own Shift_JIS field. It should use Encoding.Default so the fixture files it writes, ReadMemo, and the close-and-save assertion all use the same encoding as the app. Otherwise they would be testing against an encoding the app no longer uses. The Yes-on-close test should still show the confirmation message twice and find the saved text intact on disk.